MEXC spot order updates arrive with an empty client id when no client id was set. The order key then becomes an empty string instead of the exchange order id, so separate orders can collide or go untracked. Orders without a client id should be keyed by their exchange id.

Right now the order conversion in MexcSpotUserConnection builds the Order key as data.ClientId ?? data.Id. The comment above it says the key falls back to the exchange id, but the null-coalescing operator only falls back when ClientId is null. If the payload carries an empty string instead, the order gets an empty key. Every such order would then share that same key, and lookups by key would stop working. ExchangeOrderID is still set from data.Id, so the exchange id is there; the key just never uses it.

I'll switch the check to string.IsNullOrEmpty so that both null and empty values fall back to data.Id. I'm not treating whitespace-only ids as missing, since a non-empty client id should be kept exactly as given. Other places that read data.ClientId the same way probably need the same fix, and that still needs a look. A test should feed an update with an empty ClientId and check that the key equals Id. It should also check that a non-empty ClientId is still used as the key.